In the duplex-flat hydrant check (GB 50974-2014, the 27 m reach requirement), a room where a point cannot reach any fire hydrant at all is never reported. If no hydrant serves the flat's storeys, the room passes silently, which is the worst case and should be the clearest failure. Such a room should be flagged as failing the requirement. The finding should say plainly that the room has no reachable hydrant, not quote a meaningless distance. Rooms that can reach hydrants should be reported exactly as they are today.

For each unfavourable vertex of a suite space, the loop finds the nearest hydrant and keeps `minV` and `minPath`. Across vertices it keeps the worst one in `maxDistance` and `maxPath`. Right now the update only happens when `minPath != null`. Vertices with no route to any hydrant are skipped. If every vertex is unreachable, `maxDistance` stays at `double.MinValue`, and the existing comment says the 27 m check then skips the room. So the least-served rooms are the ones that never get reported.

The fix is to treat "no path" as infinitely far rather than as missing data. I'm relying on `minV` being left at `double.MaxValue` when no hydrant is reachable, which the new comment states. Dropping the `minPath != null` guard then lets that vertex win the comparison. `maxDistance` becomes `double.MaxValue` and `maxPath` becomes null, and the room fails the limit on the existing check with no special branch. Once an unreachable vertex sets `double.MaxValue`, no reachable vertex can beat it, so `maxPath` stays null for that room. That's what I want: it is reported as the no-hydrant case. I could add a separate flag or a dedicated early report, but reusing the worst-case comparison keeps a single path through the reporting code.

The reporting code then has to cope with a null `maxPath`. The two issue circles use `maxPath.First()` and `maxPath.Last()`, which would throw, so they go behind a null check. The description switches on `maxPath == null`. In that case it says the room has no reachable hydrant ("没有可到达的消火栓") instead of printing a distance of `double.MaxValue` m. The polyline is still built from `maxPath` through `IssueModelUtils.GetIssuePolyline`, and its label still interpolates `maxDistance`. I need to check that the helper accepts a null path without throwing. The comment at the top of the block also needs rewording so it describes the new behaviour.

A test should pin the no-hydrant case. It should run clause 7.4.15 on the test model with the relevant hydrants removed, so the flat's rooms cannot reach any. It should then assert that finding "373" contains the new wording for A's Bedroom. The existing test asserting "跃层住宅中A的Bedroom" under "373" should keep passing, which covers the ordinary distance wording.